The TCP/cloud option control no longer matches the shared definitions it relies on: the client user type, the operation-log level and the cloud service status. It still uses older member names, and other forms use different names again for the same values, so the control will not build alongside them. I want it on the same names as the rest of the code base, with unchanged behaviour. Selecting "all users" or "assigned users" should still work, changes should still be logged at info level, and the port option should still be locked while the cloud service is running.

The control reads the stored TCP settings into fields, reflects them in the check box, port box and radio buttons, and writes changes back through VirtLib when saved. It compares UserType against TcpClientType.cAll to pick rbAll, and both UserType and tmpUserType start out as cAll. The two radio handlers set tmpUserType to cAll or cAssign. Every change written in DoSave is traced with VirtLog.OpeTrace at LogLevel.cInfo. In two places, at construction and when the check state updates, the control asks VirtCloudFunction.isCloudServiceStarted for the service state. It compares the result against eServiceStatus.StartServiceSuccess and protects the port setting if they match.

The shared definitions now use single names for these values. The user type has All and Assign, the log level has Info, and a running service is Started. The other cloud option form has been moving from L_COM, INFO and Running to the same names, so this control is the one left on the prefixed spellings. It probably fails to compile until it catches up. The work here is only to point at the current members. None of the logic around them changes.

I could add aliases on the enums so the old names keep working, but that keeps two spellings for one value, and that split is what caused the drift in the first place. Renaming at each call site is mechanical and keeps one vocabulary. It touches the initial field values, the constructor's radio selection, the two radio handlers, the seven OpeTrace calls in DoSave and the two service-status checks.

The status comparison needs care. The old code matched StartServiceSuccess and the sibling form matched Running, and both now become Started. I need to confirm that isCloudServiceStarted actually returns Started for a running service. If it does not, the port box would quietly stop being protected, which is the lockout the Japanese comment warns about. The user-type change has a similar risk. The log lines print UserType.ToString() and tmpUserType directly, so the trace text changes from "cAll" to "All". That is probably acceptable for an operation log. I still need to check how SetTcpUserType persists the value and how the stored value is read back. If it goes through the enum's name rather than its number, settings saved under the old name may no longer parse and could fall back to a default.

Besides this control and the cloud option form, anything else in the solution using the old member names has to move too. That includes other VNaviOperationMode, LogLevel or TcpClientType users, so I will search the whole solution for the old spellings. The fields' doc comment says the starting values match the defaults printed in the labels. All stays the default, so that remains true.

A test should confirm that the control builds and that a stored "all users" setting checks rbAll. It should check that switching to assigned users makes the IP boxes editable and is reported as a change. It should check that with the service started the port box is read-only at construction and after a state update. It should check that a saved change produces one info-level trace per setting. A round trip of both user-type values through SetTcpUserType and the read-back would catch any persistence mismatch.